After a qualifying match starts and the game moves to the stage, the player's own role does not appear while dancing. The match screen hid it, and it stays hidden. The role should be visible on stage so the player can see themselves dance.

The match screen hides the main role's model, which presumably clears m_bVisible on it. When the stage loads, the old model is dropped through Destroy(), and Destroy only releases m_pGameObject and nulls it. The hidden flag outlives the object, so the next model loaded for that role probably comes up inactive. I could reset visibility where the stage loads, or have the dance start show the role. Both would patch one caller and leave every other path that destroys a hidden model open to the same bug. Resetting m_bVisible to true inside Destroy ties the flag to the object it described: once that object is gone, nothing is hidden anymore. Still to check: whether any caller relies on the flag surviving a reload on purpose.

The room test already drives a rival win through to the stage with dancing under way. Right there I'll assert that IHelp.GetMainRole().GetTransform().gameObject.activeSelf is true, before the determine window and defeat checks. That pins the visible role on stage.